Two local variables in the UI editor node code have misleading names. In the quad mesh builder, a MeshFilter is called `mesh`. In `SetLayer`, a `Render` component is called `camera`. Readers confuse them with the Mesh and Camera objects they actually hold or point to. Rename them to match their types, with no change in behaviour.

In the quad builder, `gameObject.GetComponent<MeshFilter>()` is stored in a local named `mesh`. Right beside it sits the `_mesh` field, which holds the real Mesh, so the line assigning `mesh.mesh = _mesh` reads badly. In `SetLayer`, the `Render` component is held in a variable named `camera`, and the code then reaches its camera through `camera.Camera.cullingMask`. Both names describe a different type than the one stored, which invites mistakes when someone edits this code later.

I'll rename them to `meshFilter` and `render`, so each name matches its type. Both are method locals, so the rename touches only their declarations and uses. That means the null check, the cullingMask shift and the mesh assignment. Nothing outside these methods refers to them, and no logic changes, including the `layer == 0` default and the increment for nested Render layers. No new test is needed. Existing behaviour should just keep passing, and the build compiling cleanly confirms no reference was missed.